In the track editors' period controls, setting a start date disturbs the Track to editor that is currently shown. The editor is probably replaced, so a click the user is making into it is lost. It also still allows dates before the chosen start. When a start is set, the shown Track to editor should stay in place and accept clicks. Its earliest allowed date should be the start.

The period for track find comes from two bar edit items, trackFromBarEditItem and trackToBarEditItem. On the form, the "to" value is shown as a DateEdit whose parent also holds a Label carrying the bar item's caption. My reading is that a change to the "from" value makes the code rebuild or re-create the "to" editor, probably to push the new lower bound into it. That disposes the DateEdit the user sees, so a click into it is lost. The better approach is to keep the shown DateEdit and set its Properties.MinValue to the new start. I would not re-create the repository item or rebind the bar item, because that is exactly what drops the live editor. I still need to check how the bar item's edit value reaches the shown editor, and whether clearing the start should reset MinValue.

The existing test for Job 25, TrackFindShowsTheTrackOfThePeriodAndSendsItToTheMap, is a natural place to extend. Before running the find, it should find the DateEdit next to the label whose text equals the trackToBarEditItem caption. It then sets trackFromBarEditItem.EditValue to two days before today. It should assert that this same control is not disposed and that its MinValue equals that date. The find itself must still fill the track window and send the line to the map, as the rest of the test already checks.